When the stamina purchase dialog is shown more than once with long text, it keeps getting taller and its buttons drift further down each time. The layout should adapt to the current text only, whether the dialog is shown for the first time or reused.

Right now, when Text.height exceeds 102, the method computes extraHeight and adds it directly to Background.height. It shifts the window up by half of it and pushes OKBtn and CancelBtn down by it. These are all relative adjustments, so if the dialog instance is reused and the method runs again, the old adjustment is never undone. Each call stacks on top of the previous one. The code already handles reuse for the parsed objects by destroying GameObjectList before re-parsing, but the sizing was never treated that way.

I'll store the extra height that is currently applied on the dialog and apply only the difference on each call. A shorter text then shrinks the dialog back, and a zero extraHeight restores the base layout. I could cache the original positions and sizes instead, but tracking one integer is smaller and matches the existing incremental style. The window shift uses extraHeight/2 minus applied/2, which keeps each halving consistent with earlier calls. A test should call the method repeatedly with long, longer and short texts and check that the background height and button positions equal a fresh single-call layout.